Two loops in the URI extension helpers are harder to read than they need to be. One names an enum value `result`, a name that reads like an outcome. The other copies its loop variable into a throwaway `temp` only so a lambda can use it. Tidy both without changing any behaviour.

In the extension check, the loop over `DotNetUriExtension` values calls each one `result`. The method's own answer is the `aspx` flag, and a later method uses `result` for a string it builds, so the name misleads. I'll rename it `extension` in both places it is used. The output of `Enum.GetName` and the `Contains` test stay exactly as they are. In the parts loop, `temp = p` exists only to capture the iteration variable in the `Where` lambda. Since C# 5, each foreach iteration gets a fresh variable, so capturing `p` directly gives the same value. The same cleanup in the validation code already uses C# 7 pattern matching, so the compiler is new enough. That lets me drop the copy rather than add a comment explaining it.

Both edits are local renames, so the logic, ordering and string handling do not change. The substring matching and the whole-string replacement described in the comments are a separate question, and I'm not touching them here. I should check that nothing else in those methods already declares a variable named `extension`. Tests should fix the current results: the extension check for a few URIs, with and without a .NET extension, and the replacement method for inputs with several parts. Those results should be identical before and after the cleanup.